The calibration data view must follow the renamed asset-type enum members. It still branches on the old Chinese-named values for pressure gauge, transmitter and switch, so it needs updating to match. Separately, the transmitter table shows "ReferenceValue" as the header of two columns. The fifth column holds the gauge reading and should be labelled so users can tell the two apart.

The display method clears lvCalData's groups, returns if calData is null, and then dispatches on calData.Asset.AssetType. It sends the three pressure asset types to ShowGaugeData, ShowTransmitterData and ShowSwitchData. Those comparisons name enum members spelled in Chinese (压力校验仪, 压力变送器, 压力开关). The AssetType members are being renamed to Gauge, Transmitter and Switch, alongside matching renames of AccuracyType and AccuracyGradeASME elsewhere. So the old names will stop compiling, and each comparison has to move to its new identifier with the same routing. If an asset type matches none of the three, no rows are filled, and that stays as it is.

While in ShowTransmitterData I also fix the column header list. Its fifth entry repeats CultureManager.Resources["ReferenceValue"], which also appears as the third entry. That fifth slot should read "GaugeValue". I need to check that a "GaugeValue" key exists in every culture's resources, or the header may come out blank or as the key name. The width list, TransmitterColumnWidths, still lines up because the number of headers does not change. A test should check that each asset type reaches the right Show method and that the transmitter headers are distinct.